Searching for users sometimes jumps to the wrong tab. The search handler assumes the user list sits at a fixed tab position, but the number of course tabs added ahead of it varies. Searching should always open the "自建分类" tab (Resource5), however many course tabs exist.

Today the search handler forces gridAll.SelectedIndex to 3 before it builds the result page. The existing comment already admits this index is positional: which tab ends up at 3 depends on how many course tabs AddTab inserted ahead of Resource3. The user list belongs on the "自建分类" tab, named Resource5, and zero to two course tabs can come before it. So any layout other than the one the 3 was picked for selects the wrong tab. Recomputing the index from the course-tab count would copy AddTab's logic and break again if the tab order changes. Selecting the TabItem by its Name instead is independent of position.

I'll use gridAll.Items.OfType<TabItem>().First(t => t.Name == "Resource5"). First throws if the tab is missing, which seems better than quietly picking a wrong one. I still need to check that the file already imports System.Linq. The old check that skipped reassigning when the index already matched goes away. Assigning the same SelectedItem again probably doesn't raise SelectionChanged, but I should confirm nothing relied on that. Tests should cover zero, one and two course tabs and assert that the selected tab's Name is Resource5 after a search.